The sentinel id -2147483548L is written as a bare literal in several places: where deleted entities are marked, where id changes are ignored, and as the value GetNextFreeID hands out. These places only work if the copies agree. I want one shared definition so they cannot drift apart and readers can see what the number means.

Right now DeleteEntity sets ObjectID to -2147483548L on removed entities. EntityChangedId returns early when oldId equals that same literal, so the cache never moves entries for those entities. GetNextFreeID returns the literal every time. The comments in two of these places say the values must match, but nothing in the code ties them together. If one copy is mistyped or changed, deleted entities would start moving cache entries and nothing would flag it.

I'll reference a single constant, SellenorDBEntity.UnsavedId, at all three sites. The value is the same number the literals use today, so behaviour should not change. It makes sense to put the constant on the entity type, because the id belongs to entities. The existing comments still read correctly. A test should delete an entity, change its id, and check that the cache entries do not move. It should also check that GetNextFreeID returns the constant. I should probably search for any other copies of the literal.